The storage view that lists the RAM, internal memory, SD cards, FTP and OneDrive entries still takes its icons and titles from the resource class under the Api namespace. The launcher's resources now live in the app's own generated Resource class, so these lookups no longer match what the rest of the app uses. This breaks the build or shows the wrong assets. The drive list should take every drawable and string from the launcher's own resources, as the memory control and the other services do, so the entries look and read the same as before.

Right now this service builds the list of MemoryControlData entries. It adds RAM with Id 1 when showRam is set and the internal drive with Id 2. Each SD card path from GetSDCardPaths follows, with ids counting up from 3. An FTP entry comes next when showFtp is set and HideFtpShortcut is off, and a OneDrive entry when HideOneDriveShortcut is off. Every icon, and the RAM, internal and SD card titles, come through Api.Resource.Drawable and Api.Resource.String, and the file also imports Com.TalmeRex.Launcher.WinX.Api.Resource statically. The need comes from where the resources live now. The memory control view and the new wallpaper and security services all use Com.TalmeRex.Launcher.WinX.Resource. This service still points at the Api copy, so its ids either fail to compile or can drift from the ones the inflated layouts use.

The fix is to point everything at the app's own Resource class. I switch the static import to Com.TalmeRex.Launcher.WinX.Resource and write the lookups as Resource.Drawable.memory, Resource.String.memoryView_ram and so on. I keep the Resource qualifier on each lookup rather than leaning on the static import alone. Bare Drawable or String names would be harder to read. A nested String type could also collide with System.String when written unqualified. Since the code uses the string keyword, that clash should not come up. The file sits in the Services namespace, so a plain Resource binds through the enclosing Com.TalmeRex.Launcher.WinX namespace. I still need to check that no Resource type exists in Services or in any imported namespace, or the lookup would quietly bind to the wrong class.

While I'm touching the usings, I add an alias that makes File mean Java.IO.File. This service probably works with java.io.File for storage paths, and a System.IO import could make a bare File ambiguous. Pinning it to the Java type keeps the path code compiling without full qualification. I should check every remaining File use in the file is meant to be the Java one. Any System.IO.File call would now need its full name.

I am not renaming anything or changing the entries themselves. The ids, the order, the driveIndex lettering, the DrivePath and RootFolderPath values, StorageMediaType and Clickable stay exactly as they are. The only swap is which class the integer resource ids come from. The stray double semicolon after the RAM entry is harmless, and I leave it alone. The resource names memory, cDrive, drive, ftpDrive, onedrive, memoryView_ram, memoryView_internalMemory and memoryView_externalMemory must all exist in the app's resources under the same names. I need to confirm that before building.

Other files go along with this. The memory control, which this list feeds, needs the same move for its layout, view ids and memoryView_memoryUsageFormat string, so the two agree. Any other service still using Api.Resource should move at the same time. A leftover reference could keep compiling against a stale class and go unnoticed, so I'll search the project for remaining Api.Resource uses.

A test should check the built list. With showRam and showFtp on and neither shortcut hidden, the entries should run RAM as Id 1, internal as Id 2, then one entry per SD path from Id 3, then FTP, then OneDrive. Each ImageResource, and each title other than the FTP and OneDrive names, should match Resource.Drawable and Resource.String lookups in the app's own class. It should also check that turning showRam off drops Id 1, and that the hide settings drop the FTP and OneDrive entries.